Toggling pause on the VLC player wrapper returns immediately. A caller that checks the player state right after toggling can still see the old playing or paused state. Pause/resume should take effect before the call returns, without ever hanging for long.

Right now MediaPlayer_Pause only guards against a null handle and fires libvlc_media_player_pause. libvlc applies that toggle asynchronously, so anything that reads libvlc_media_player_get_state straight afterwards can see the old state and make the wrong decision. I want the call to be effectively synchronous. I'll read the state before toggling. If it is 3 or 4, which I take to mean playing and paused in libvlc's numbering, I'll poll every 10 ms until the state differs from that starting value, and give up after 1000 ms. For any other state, such as opening, buffering, stopped or ended, the pause toggle probably doesn't flip between those two, so I skip waiting rather than burn the full second.

The cap matters. If libvlc never transitions, the caller is blocked for at most about a second and doesn't hang. I'll also switch the null check to an early return and note the wait in the summary comment. Thread.Sleep needs System.Threading, which I still need to confirm is imported in this file. A test should check three things: the state has changed by the time the call returns from playing or paused, a non-playing state returns at once, and a null handle is a no-op.